The audio manager code in the Managers.Audio namespace is more verbose than it needs to be. Some static and instance methods reach the manager through the fully spelled-out Singleton<AudioManager>.instance accessor. Some types are written with their full namespace even though the code already sits inside that namespace. The pool factory also stores its result in a temporary variable only to return it. I want these spots tidied so the class reads consistently and is easier to maintain, with no change in behavior.

Several places inside AudioManager are longer than they need to be. ReleaseCurrentAudioObject reaches the manager through Singleton<AudioManager>.instance to remove currentSource from its channel list and release it to audioPool. The two clip lookups, including FadeInAudioClip, do the same when calling TryGetValue on libraryDict. The single-track branch declares a List<Managers.Audio.AudioObject> even though the class already lives in Managers.Audio. The pool factory assigns AddComponent<AudioObject>() to a local and returns it on the next line.

I'll shorten these to the plain `instance` member and the bare AudioObject type name. The shorter `instance` only works if AudioManager inherits a static `instance` from Singleton<AudioManager>, or otherwise has one in scope. The static ReleaseCurrentAudioObject needs it to be static, not an instance field, so I should confirm the base class before relying on it. If `instance` is a lazily created property, the short form reaches the same accessor, so behavior should not change. The other option is to keep the full form everywhere for consistency. But then the code would keep mixing styles with any spots that already use the short form, and the namespace prefix gives nothing inside its own namespace.

Inlining the factory's return changes nothing: it is the same AddComponent call on the same GameObject. No other file needs editing. The test I'd rely on is behavioral: playing, fading in and releasing a clip still pulls from and returns to the pool correctly. An unknown key should still log the "not found in library" warning.